The buy, sell, buy-underlying and sell-underlying rate fields on this form are set up with an extra option that other rate fields don't need. They should get the standard rate-field setup, so the form's rate entry behaves the same as everywhere else.

Each of the four rate setups (txtBuyRate with cmbBuySymbol and lblBuyRateSource, the sell pair, and the two underlying pairs) calls _utils.ConfigureRateCtrl with a trailing true. I don't know for sure what that flag switched on. The intent is that these fields get whatever ConfigureRateCtrl does by default, so I'm dropping the argument rather than passing false. That keeps this form in step with the helper's standard path and probably matches how ConfigureRateCtrl is being reshaped in the utility class. I still need to check that the helper's signature and default line up with the three-argument call, and look for other callers that pass the flag.

The quantity-multiplier setups through ConfigurePriceCtrl keep their true. That is a different helper and is not part of this. A test should confirm that all four rate textboxes still bind to their symbol combo and source label. It should also confirm they show the default rate-control behaviour, such as formatting and source-label updates when the symbol changes, without the special-case behaviour the flag used to enable.